When a prescription is sent by fax, sites that already have a default fax cover page are wrongly flagged with the "fax cover letter not set" status, while sites lacking one are not flagged. Also, a sig with no instructions list can crash status evaluation. Both should work correctly.

In the eRx status logic, the branch that sets `ERxStatuses.FaxCoverLetterNotSet` currently fires when `serviceSiteId` has a value and `_visitServicesFacade.GetServiceSiteHasDefaultCoverPage` returns true. That is inverted: the status means the cover letter is missing, so it belongs to sites where the check returns false. The fix is to negate that call. I keep the `serviceSiteId.HasValue` guard, so a prescription with no service site still gets no cover-letter status from this branch. I leave the controlled-drug branch before it alone.

The compound-drug branch reads `sig.Instructions.Count` with no null check, so a sig whose `Instructions` is null throws. I add a null guard so that such a sig simply is not treated as compound. Tests should cover a site with a default cover page (no cover-letter status), a site without one (status set), and a null `Instructions` (no exception, not `CompoundDrugCannotBeEPrescribed`).